The farm test suite carries tests and leftover steps that do not pin what their names claim. Some calls run after the last assertion, and one extra call muddies what a test proves. The suite should be pruned so each remaining test checks one clear behaviour.

In the farm tests, TheBinInUsePaysItsOwnReward buys a bin through a simulated purchase and presses touchButton. It then waits a fixed 4.2 seconds and compares Profit with a computed double using exact equality. It also pins timeCountThungRac.Hours to 2. That leans on timing and floating-point detail more than on the rule it names, so I am dropping it. Elsewhere, the mission test calls ClaimMission(0) straight after clicking Claim on MissionUIControl#0. That means the unchanged-gem assertion no longer shows what the UI path alone does, so the direct call goes. The slip test ends with an OpenShopSeed call after all its asserts, which checks nothing, so it goes too.

HostCommandTests is the only user of the output parameter on Game.Start. Once I remove that test, Start can go back to always giving the Host its own fresh StringWriter. Other callers that pass output would break, so I still need to search for them. The remaining tests should still pass unchanged.